In the summary service, both history-loading routines keep their cache lookup result in a local named `temp`. The name says nothing about what the variable holds, which makes the cache-or-database fallback harder to follow. Give it a name that says it holds the stock history records found in the cache, in both routines. Keep the behaviour exactly as it is.

Each of the two background routines asks `_caching` for cached history. One uses `GetCachedItemSM` with the "-SM" suffix and the other uses `GetCachedItemSY` with "-SY" plus the year. The result goes into a `List<StockHistoryRecordModel>` named `temp`. If that list is null, the routine reads from the database through `ReadData`: the last 30 days up to now in the first case, the whole year in the second. Otherwise it adds the cached list as it is to `priceRecord`, and an empty cached list adds nothing. The comments already explain this, but `temp` makes the reader work out that the variable is the cache result. I'll rename it to `foundRecords` in both places, including the null check and the `ForEach` call.

I'm only renaming a method-local variable, so it can't affect anything outside these lambdas, and I don't need to touch any other file. I'll keep the null-versus-empty distinction, the cache keys and the date ranges exactly as they are. The rename is purely cosmetic. If there are tests, they should still pass unchanged: a null cache result triggers the database read, and a non-null result, even an empty one, is copied straight into `priceRecord`.